After I get an answer and then open and close the About dialog, the answer is gone as intended. But if the screen is then turned, the old answer comes back. It should stay cleared until a new one is asked for. The pictures replaced on each turn should also be released, not left to pile up.

Right now mAboutBtn_Click disposes `answer` and sets it to null, but it leaves `orig_answer` alone. The layout code that runs after a rotation re-creates the turned pictures from the originals. So it probably rebuilds `answer` from the `orig_answer` that is still there, and that brings the cleared answer back. I could add a guard in the layout code for "About was shown". It is simpler and more honest to clear `orig_answer` in the click handler as well, so no stale original is left to rebuild from. While I'm there, the layout code and getAnswer should dispose turned copies that differ from their originals, and the language strip should be disposed before it is replaced.

The test should call `getAnswer` first and wait for the fades, so there is a real answer to clear. After the dialog closes, it sets the orientation to Angle90 and resizes to 320×240. The orientation goes back to Angle0 in a finally block so other tests are not affected. It then resizes back to 240×320 and asserts that `answer` is still null.